The AttributeType enum carries alias members: Number and Double both equal Numeric, and DateTime equals Date. They exist only so that older interval and rule checks can keep their own names. Because of this, the same attribute type appears under several names across the validation code, which makes the code harder to read and search. The enum should keep one name per type, and every validation check should use those canonical names. Rule and interval validation must behave exactly as it does now.

Today the rule element validator in KingdomContextValidator allows the ordering and Between operators only for Number, Date and Time attributes, and it requires FirstNumberParameter when the type is Number. The interval attribute check rejects anything whose IntervalAttributeType is not Number and throws AttributeTypeMustBeNumeric. Number is an alias of Numeric, so these comparisons already behave as if they tested Numeric. The enum also defines Double and DateTime as aliases, and zone attribute integrity checks elsewhere pass those. I want to remove the aliases from the enum, which leaves Time = 9 as the last member. Once they are gone, every reference to Number, Double and DateTime must switch to Numeric or Date, or the build breaks.

Since each alias has the same underlying value as its target, swapping the name does not change behaviour. The Equals calls and the != comparison against Numeric give exactly the same results as before. I am not keeping the aliases and marking them obsolete, because their only stated purpose is the old interval checks. I am also not casting to integers in the checks, which would hide the intent. The validator also needs the Callemex.Data.Objects namespace, because related context types seem to be consolidating there. Other files get the same using directive.

Other call sites still need a look. The zone attribute float and date integrity checks should move to Numeric and Date. Any serialized or persisted data that uses the enum's numeric values is unaffected. Code that round-trips the enum by name through Enum.Parse on "Number" would break. Error messages built with Enum.GetName should already resolve to a single name per value, but that is worth confirming. Tests should check that a Numeric attribute with GreaterThan and no FirstNumberParameter is still rejected, that a Text attribute with LessThan still throws InvalidDataException, and that a non-numeric interval attribute still fails.